The task list form spawns its rows (one per task type, keys 1 to 4) through asynchronous asset loads. When a load finishes after the form has closed, it still creates a row under the closed list. If the form is reopened before an earlier opening's loads finish, those late rows are added to the new opening as well. That means duplicate rows, or an error when a type's key is added twice. Each opening should show exactly the rows it asked for. A load that finishes too late for its opening should create nothing.

Each opening builds a fresh `Items` dictionary. For each of the four task types that has a task, it calls `LoadAsset`. The completion lambda instantiates the prefab under `ScrollView.content`, calls `SetData`, and does `Items.Add(key, itemObj)`. The lambda reads the `Items` field when it runs, not when it was requested, so it has no idea which opening it belongs to. A load that completes after close still instantiates into the form's content. That row was never in the dictionary when close-time cleanup ran, so it probably lingers; the cleanup still needs a look to confirm. A load that completes after a reopen writes into the new dictionary. If the new opening already added that key, `Items.Add` throws for the duplicate. If not, the new opening's own callback throws later.

I can't cancel an outstanding `LoadAsset` from here, so the fix has to be a guard inside the callback. Checking `Available` alone is not enough, because a quick reopen makes the form available again and the stale callback would pass. I could add a generation counter, but the per-opening dictionary already works as a token. I'll pass `Items` as the load's userData and return early unless `Available` holds and `data` is the current `Items` instance. This adds no new state, and reference equality on a freshly allocated dictionary can't collide across openings.

`count` is still raised when the load is requested. A dropped late load therefore doesn't change what `count` means for the opening that requested it, because that opening is gone. I'll keep the comment near `Items` accurate about the guard. The other list and effect forms follow the same pattern and get the same treatment: the scene list and the language list use their item collections as the token. The language form also needs its own "already requested" flag, since an empty `LangItems` no longer means nothing is in flight. The shop and reward effect loads only need the `Available` check.

A test should open the form and close it before the item loads complete. It should then check that no row is instantiated and nothing is added. A second test should open, close, and reopen quickly. It should check that each task type ends up with exactly one row, that no duplicate-key exception occurs, and that the dictionary holds only the current opening's objects.